In the main window, the About and Save As menu items do nothing when clicked. After a Save As, the program also does not remember which file was written, so a later Save or New cannot treat the text as belonging to that file. Both menu items should work, and a completed Save As should become the open file.

AboutToolStripMenuItem_Click shows FrmAbout and makes it an owned form, but nothing connects it to ToolStripMenuItemAbout. PrintToFile runs the save dialog and writes the file, but ToolStripMenuItemSaveAs does not call it. I add Handles clauses to both. This matches how the other File handlers are wired, so I don't need designer event lines. PrintToFile takes no parameters. VB's relaxed delegate rules let a parameterless sub handle Click, so the Save handler can still call it directly.

The new Save handler calls PrintToFile when pStrCurrentFilePath is empty. It then treats a path that is still empty as a cancelled Save As. So PrintToFile must set pStrCurrentFilePath to the chosen file name, right after it clears pBoolRTBModified inside the Try. The path is then recorded only when the write does not throw. A cancelled dialog probably never reaches that point, so the path stays empty. Tests should check that About opens, that Save As fires from its menu item, and that a successful Save As sets the current path.